When the warp item is used, the kart sends the wrong item-start notification. The regular warp sends the thunder start event, and the upgraded warp sends a generic start event. Neither sends the forward-throw animation events that the other item scripts now use. The code also still refers to the parts-function and sound enums through their old enclosing classes. Warp should play the correct throw animation for its regular and upgraded forms, like the other items, and should build against the current enum layout.

Right now `Execute` on the warp item calls `ZpVehicleNotify.SendNotify` with `ITEM_START` when upgraded and `ITEM_THUNDER_START` otherwise. That looks copy-pasted from the thunder item. The item scripts for thunder, turtle and hammer are moving to `ITEM_ANI_THROW_FORWARD1` for the normal case and `ITEM_ANI_THROW_FORWARD2` for the upgraded case, so warp should follow the same pattern. Otherwise the vehicle's animation handling probably gets an event it no longer expects. At the same time, `PARTS_FUNC` and `SOUND_FX` are being referenced directly instead of through `DefinePartsFunction` and `ZpSoundCtrl`, so the `WARP_MASTER` lookup and the `WARP_USE` sound need the same qualifier change to keep compiling.

I'm keeping the rest of `Execute` as it is: the build-up value still comes from the parts function, and the sound still plays only when `IsVehicleLocal()` is true. I'm not adding a separate upgraded warp sound. A test should check that a non-upgraded warp sends `ITEM_ANI_THROW_FORWARD1` and an upgraded warp sends `ITEM_ANI_THROW_FORWARD2`. Other warp code paths in the file still need a look for any leftover old enum references.